When a job ticket is loaded onto the page, a missing laminated value on the body, front cover or back cover makes the page throw instead of displaying the ticket. Tickets with no laminated setting recorded should still open. The matching checkbox should simply be left unticked. Existing behaviour should stay as it is: a value of "true" in any letter case ticks the box, and anything else leaves it unticked. The goal is to stop the page from failing on incomplete ticket data.

Right now the page fills three checkboxes, UxDocumentLaminated, UxFrontLaminated and UxBackLamiated, from the string fields BodyLaminated, FrontCoverLaminated and BackCoverLaminated on jobTickeDetails. Each one calls ToLower() on the string and compares the result to "true". The comment above them says outright that a null string throws. If any of the three is null, the whole population block stops with a null reference, and the rest of the form never gets filled.

The fix I want is string.Equals(value, "true", StringComparison.OrdinalIgnoreCase) for all three. Null gives false without throwing, so the box is left unticked. Letter case is still ignored, so "TRUE" or "True" still ticks it. Another option would be a null-conditional call with a null-coalesce. That is noisier, and it still allocates a lowered copy. An ordinal ignore-case compare also avoids ToLower's culture sensitivity, which can cause odd results under some cultures, for example Turkish dotted and dotless i. That doesn't matter for "true", but the ordinal compare is the cleaner statement of what we mean. I'll also update the comment so it says null leaves the box unticked instead of throwing.

Edge cases are an empty string and values like " true" with whitespace. Both gave false before and still give false, so behaviour doesn't change there. The dropdown calls around these lines pass possibly-null strings into PopulateDownList. Whether that handles null probably needs a separate look, but I'm not changing it here. A test should load a ticket with each laminated field null and confirm the page populates with that box unticked. It should also check that "true" and "TRUE" tick the box and that "false" or "" don't.